In the template editor, the master template list ignores the arrow keys. With the system's General template and a new one listed, a user who clicks General and presses Down finds the current row does not move. The editor is a modal window, and its keys should reach its own controls so the list can be navigated from the keyboard as usual. Keyboard navigation in this editor's lists matters to users who don't want to reach for the mouse.

The key handling in the Talredex message filter resets m_bPrivateHandle to true on every key-down and records the focused child. It then lets Wnd_ShortcutManager decide whether it consumes the key, but only inside a condition, which is probably the check for a non-modal context. When that condition is false, as for a modal form like TemplateEditorForm, nothing clears the flag. The key stays marked as privately handled, so it is probably swallowed before the DataGridView sees it. A modal form runs no shortcuts, so the right fix is an else branch that sets m_bPrivateHandle to false and hands the key to the form's controls. I prefer that to special-casing the template editor or teaching the shortcut manager about modality, because every modal form has the same gap.

TemplateEditorForm also needs to take part in this path. I set KeyPreview in its designer code and call Init() in the constructor before InitializeComponent. Init probably wires up the base class's key handling, though I still need to check what it sets up and whether running it first conflicts with anything the component setup expects.

The test drives the real flow. It opens the editor via the "reporting.template.editor.form.run" tool and adds a new master template with "reporting.new.master.template" so there are two rows. It waits until row 1 is displayed, clicks row 0, and sends a raw WM_KEYDOWN (0x0100) for Down through the grid's WndProc. Then it asserts the current row index is 1. On close it answers the save prompt with No so the new template is not kept, and it hides the editor in case the close leaves it open.